When the program hits an unhandled error, whether during startup, on a background thread or in the UI thread, no error message appears. Only the log records it. The user should see the error in a message window before moving on.

Each of the three error paths builds a NewMessageBox and then drops it. These are the catch around form construction and Run, CurrentDomain_UnhandledException, and Application_ThreadException. NewMessageBox is a Form, and a Form does nothing until it is shown. So the constructor runs, the window never appears, and only writeLog leaves a trace. Calling ShowDialog on each box fixes this. A modal dialog makes the user acknowledge the error before writeLog runs and before the handler returns. I prefer ShowDialog over Show: in the startup catch the message loop may not be running yet, and a modeless form there could flash and vanish, while ShowDialog runs its own loop.

The unhandled-exception handler can be entered on a non-UI thread, and ShowDialog there spins up a separate message loop. That probably works, but it needs a look. ex can also be null when ExceptionObject is not an Exception, and this fix leaves that untouched. A test should raise an exception in each path and check that a dialog appears and that the log entry is still written.